The configuration-check tests run each configuration file in a separate AppDomain through a shared helper. When something goes wrong inside that domain, the failure the test runner reports is hard to trace back to the real cause, because unloading the domain during exception handling can get in the way of the original error. I want a failure inside the child domain to surface as-is, and a successful run to still return the collected values and log messages and leave nothing loaded. The helper should also be easy to read, since more agent tests are being built on top of it.

Today Check creates an AppDomain named "settings" with the given configuration file and runs a callback inside it. The callback sets up a log4net MemoryAppender, moves Environment.CurrentDirectory into a fresh temporary folder, and calls AgentConfiguration.CheckConfigurationIsOK. It then puts the result and the configured values (agent code, service URL, window title, keepalive frequency, max GUI log entries, temp directory, current directory), followed by the rendered log messages, into domain data under "result". The whole thing sits in try/finally, so AppDomain.Unload runs even when the callback throws. The array inside the callback is named _Result, while the outer code returns the domain data directly without a name of its own.

I think the finally is the problem. When the callback throws across the domain boundary, Unload then runs during exception handling. If the unload throws or stalls, that second problem probably hides the first one. So I am dropping the try/finally and doing things in order: run the callback, read "result", unload, return. On success the behaviour stays the same. On failure the exception now reaches the test unchanged, and the domain is not unloaded on that path. I will also rename the array inside the callback to _Values so _Result means only what Check returns.

Other things need a look alongside this. The callback restores the current directory only on its normal path, and the current directory belongs to the whole process rather than to the child domain, so the parent is left in the temporary folder if the callback throws. The GUI test should reset logging with AgentLogicController.InitializeLogging(null) once it is done, so its appenders do not leak into later tests such as the new server and keepalive tests. A test should pin down that a valid configuration still yields "True" followed by the expected values and log messages. It should also check that a broken configuration reports the agent's own messages rather than an error from unloading.